Search, first/last/previous/next navigation and the other list queries build their stored-procedure calls by gluing the current session ID straight into the SQL text, with no quotes around it. The session ID is a text value, not a number. When it holds letters, dashes or similar characters, SQL Server cannot read it as a literal, and the call fails or passes the wrong value. Every place that sends the session ID to a procedure should send it as a proper string literal. A missing session ID should still be sent as NULL, and the numeric user ID should stay as it is.

Each method in this model builds one call string for the bracketed SysDataSP procedure name, without an EXEC keyword. These include the search method, the row-first, row-last, row-previous and row-next navigation methods, and the second search builder with the EntryID_1/CustomerFK_1 filters. Each passes @EntryID_ParamIN from Utils.GetSessionValue(Sessions.UserEntryID) and @SessionID_ParamIN from Utils.GetSessionValue(Sessions.SessionID), concatenated raw. That works for the user entry ID, which is numeric. The session ID is a string, though, so the text ends up as something like @SessionID_ParamIN = abc123-.... SQL Server reads that as an identifier or a syntax error, not a value.

The same pattern repeats across the other model classes. Some use named parameters such as @SessionID, @SessionID_ParamIN or @p2. Others pass positional arguments after UserEntryID, and one builds the call inside an interpolated string. All of them need the same treatment, or some screens will keep breaking while others work. I'll go through every model that reads Sessions.SessionID into SQL text, not just this file.

I'd rather not change GetSessionValue itself to quote its result. It serves UserEntryID as well, and that value has to stay a bare number in every one of these calls. Quoting inside it would break the numeric parameter everywhere. Moving the whole codebase to parameterized commands would be the cleaner long-term shape. But these methods return finished script strings that other code executes, and reworking all of them is far beyond this fix. So I'll add a small helper in Utils, SingleQuotesExceptNull. It takes the session value and returns it wrapped in single quotes, or the literal NULL when the value is null. Each call site then wraps its GetSessionValue(Sessions.SessionID) call in it. The rest of each string stays as it is, including the @SearchEntityName_ParamIN = NULL pieces and the valNull-based filters.

The null case matters. When there is no session, the procedure should still get NULL, not the four-character string 'NULL' or an empty ''. What GetSessionValue returns for a missing key still needs a look. If it gives back an empty string rather than null, I have to decide whether that should also map to NULL. The helper should also double any single quote inside the value, so an odd session ID can't end the literal early. The existing valNull(..., false) path for string filters probably does the same, and I'll check it so the two behave alike.

Callers in other models refer to Utils in different ways: bare Utils, MyCode.Utils, and the fully qualified ErpWeb.Services.MyCode.Utils. The helper has to sit in that same MyCode Utils class so every form resolves. The positional calls are worth a careful read afterward. There, a missing comma or a stray quote shifts every later argument by one.

A test should build the search and navigation scripts with a session ID that contains letters and dashes. It should assert that @SessionID_ParamIN appears as a quoted literal and that @EntryID_ParamIN is still unquoted. A second case should use a null session value and expect the bare word NULL. A third should use a session value containing an apostrophe and expect it doubled inside the quotes. A broader check that runs one generated script against the procedure would confirm the server now accepts the argument.